The slideshow form keeps the index of the incoming photo in a field called currentIndex. That name says the opposite of what it holds, and its own doc comment has to warn readers that it is the index of nextImage, not the current image. Anyone reading the fade logic, the date caption or the reset-to-beginning code can easily misread which photo is meant. The field should have a name that matches its meaning, with behaviour unchanged: same starting value, same wrapping, same date shown, same reset.

Today currentIndex starts at 1 because the first pair is images 0 and 1. It is incremented each time a fade finishes in either direction. It is reset to 0 once it reaches alImages.Count, it picks nextImage out of alImages, and it indexes alDateTaken for the date drawn in the paint handler. The reset path sets it back to 1. Every use treats it as the index of the incoming image, so the name is the only thing that is wrong, and the comment is compensating for it.

I'll rename it to nextIndex so it pairs with nextImage, and shorten the doc comment, since the caveat is no longer needed. I could leave the name and strengthen the comment, or introduce a separate "current" index. The first leaves the trap in every call site. The second adds state that nothing reads. A plain rename keeps the logic byte-for-byte identical: the wrap still uses >= alImages.Count, and the alDateTaken lookup still assumes at least as many entries as photos.

A test reads the field by name through reflection after clicking btnBeginning and expects fadeProgress 0 and index 1. That string has to change to "nextIndex", or the test fails at lookup rather than at the assertion. That assertion already pins the reset behaviour. While I'm at it, the picture-box MouseEnter handler picMain_MouseEnter gets a clearer name, OnPictureMouseEnter. Its designer wiring for both picture boxes and its one direct caller need updating too, and a build will catch any caller I miss.